When a user comes back to the home page from a page it pushed, the home page still shows the data it had before. Anything that changed on the other page does not appear until the app is reopened. The home page should reload its data each time it is entered, including when the user returns to it.

Today `ReverseInit` calls `base.ReverseInit` and then `Init(returnedData)`. The comment there admits that `Init` only reports the Prisatix "App Entered Home Page" action and does not reload anything. So a return from a pushed page re-reports the action, and the bindings keep the data from the last load. The cleanest fix is to call `LoadData()` inside `Init`'s try block, right after `LeaveAction()`. Both the first entry and `ReverseInit` go through `Init`, so this one call covers both paths, and the same `catch` picks up any load failure. I also need to update the `ReverseInit` comment so it says the page reloads.

If `Init` already loads data somewhere I haven't checked, the page would load twice on first entry, so I should look at its other callers. `LoadData` is probably async and may overlap a load that is still running. A test should confirm that returning to the page calls `LoadData` and refreshes the bound data.